Around lunar new year, the daily and monthly SNS cards read the wrong fortune rows. A date such as 2025-01-15 falls in the twelfth lunar month of lunar 2024. The cards still ask the engine for the fortunes of Gregorian year 2025, so they describe the wrong month and day. The monthly theme card also prints the Gregorian year. The cards should use the lunar year the date belongs to, so that they agree with the lunar month and day they display all year round.

SnsContentBuilder turns the date into a lunar month and day with ZiweiCalendarBridge.ToLunar. It then calls BuildMonthlyFortunes and BuildDailyFortunes with date.Year, and BuildMonthlyTheme puts date.Year on the card. From January until lunar new year, the lunar month is 12 or 11 of the previous lunar year. The code pairs that month number with the following year's rows, which gives a different stem-branch and a different palace. The lookup seldom falls back to the first row, because month 12 does exist in the wrong year's list. That makes the error silent.

The fix is to pass lunar.Year everywhere the builder currently passes date.Year, in both card methods. I also want the monthly card to report lunar.Year, because the month number next to it is a lunar month. The takujitsu scanner, the cockpit snapshot and the change timeline carry the same mistake in their caches and engine calls, so they get the same change. For the caches, I key them by lunar year rather than trying to adjust the Gregorian key. The header comment should mention the lunar year as well.

In the existing card test I turn the single 2025-08-20 case into a theory with a lunar-year parameter. I keep that case, which has lunar year 2025, and add 2025-01-15, which is lunar 2024. The test builds the expected month and day rows for the lunar year it is given and checks that both cards match them. It also checks that the monthly card carries that lunar year. Without the fix, the January case would fail.